GenericTrigger misbehaves in two cases. With a cooldown set, the very first contact can be ignored early in a scene, before any activation has happened. With useColliderAsTarget on, a static collider that has no Rigidbody breaks the trigger. Both should just work.

The cooldown check only compares Time.time against LastActivationTime + cooldown. Before anything has fired, LastActivationTime probably still holds its default of zero. That makes the first contact within the first cooldown seconds of play look as if it falls inside a cooldown window that never began. The fix is to apply the cooldown only once ActivationCount is above zero. I prefer that to seeding LastActivationTime with a negative sentinel because the count already records whether an activation has occurred. I need to confirm that ActivationCount is incremented on the same path that sets LastActivationTime. If it is not, the guard could let a second activation slip through, or never engage at all. The existing behaviour stays as it is: a blocked call does not touch LastActivationTime, and the boundary stays strict less-than.

In the useColliderAsTarget branch, col.attachedRigidbody is dereferenced without a null check. A static collider therefore throws a NullReferenceException. I will fall back to col.gameObject when there is no Rigidbody, and keep targeting the Rigidbody's object when one exists. Tests should cover three things: a first contact at a time earlier than cooldown still activates, a second contact inside the window is still blocked, and a static collider becomes the target without throwing.